Union icons redo their colour and logo work more often than they need to. Setting the logo or background colour rewrites the whole mesh colour array on every call, even when the colour has not changed. Hiding the logo or background also leaves the icon unaware of what it currently shows. The icon should remember its current colours and indices, so repeated identical calls do nothing and later updates compare against the real state.

SetLOGOColor and its background counterpart both bail out early only when the stored colour (m_ColorLOGO / m_ColorBG) equals the incoming one. The stored value is never updated after the mesh colours are written, so it keeps its starting value. The existing comment spells out the result: white is never applied, and any other colour rewrites the mesh array on every call. The fix is to store the new colour right after assigning the mesh colours. That way the early-out compares against what is actually on the mesh. It also means white gets applied only once some other colour has been set, and I'll update the comment to say that. I'm keeping the initial-white assumption rather than adding a "never set" flag, because the default already matches.

In the index setter, the branches that deactivate the logo or bg don't record the index. curLogoIndex and curLogoBGIndex then go stale after hiding. Those fields are probably compared on the next call, so I'll assign them in the else branches too. A test should check that setting the same colour twice writes the mesh only once. It should also check that after hiding, the current index matches the negative index that was passed in.